AI-controlled squads in battle stop finding targets once they have picked one. The search distance carries over from earlier searches, so later searches only accept enemies nearer than some earlier best. When that enemy dies or moves, farther enemies within range are ignored and the AI unit stands idle. Every search should find the nearest living enemy within 20.

Right now Start sets poprzedniaOdlegosc to 20 once, and szukanieJednostek lowers it to the distance of each enemy it accepts. Nothing raises it again, so every later call compares against the smallest distance any earlier search found. An enemy no nearer than that earlier best is skipped even when it is well within 20. The search then returns typy.jednostkaZero and the AI unit has no target. The comments even say the radius only ever shrinks, which looks like an accident rather than a rule anyone depends on.

I could reset the field in the battle manager before each search. But szukanieJednostek is the only place that uses it as a running minimum, so resetting it to 20 at the top of that method keeps the fix in one place and makes every call independent. The initialisation in Start is no longer needed, and the summary and comments need rewording to match. The check against poziomJednostki still drops dead enemies, and the strict less-than bound still excludes an enemy at exactly 20. A test should make an AI squad search twice, with the first target removed in between, and check that the second search returns a farther enemy that is still under 20.